The XML doc comments on the great-circle latitude and longitude helpers misspell "latitude" as "latude" in the description of the startingLatitude parameter. IntelliSense and generated docs therefore show a typo. The parameter descriptions should read correctly.

Two helpers in this file document the startingLatitude parameter with the same typo: "The starting latude in radians". One computes a new latitude from a start point, an angular distance and a heading. The other computes the matching longitude. The summaries and the other param tags around them are fine. Only these two param descriptions need fixing, to "The starting latitude in radians". I'm leaving the method bodies and signatures alone, so callers and behaviour are unaffected.

This is part of a wider pass on naming and spelling in the project. Elsewhere the same sweep fixes an "identifer" comment and renames a few locals to be clearer or correctly cased. The identical wording appears twice, so I fix both places together and keep them consistent rather than rewording either description. Nothing here needs a test, since only doc comment text changes. A build is enough to confirm the XML docs still parse.